The boot code for the security card no longer fits the rest of the project. Once the PIN is checked, it should be handed to the card's private key so signing does not prompt for it again, and boot should report that fiscalization is possible.

Right now this file also holds a small PinHelper. Its ApplyPinIfNeeded does nothing when the certificate is null, has no private key, or GLOBALS.PIN is empty. Otherwise it calls cert.SetPinForPrivateKey, an extension method that probably has no real body behind it yet. After a good PIN, BootFunctions calls Program.ShowIfFiscalizationReadyMessage(true), which probably no longer matches the name Program uses. GLOBALS and BootFunctions are both single, large classes. I am making each of them partial so the card and PIN pieces can live beside them in their own files. That means taking PinHelper out of this file rather than patching it where it sits, and calling Program.FiscalizationPossible(true) under the same GLOBALS.PIN_OK check.

The PIN extension itself is where the care goes. On anything but Win32NT it returns and does nothing, because the card has already checked the PIN. On Windows it casts the private key to RSACryptoServiceProvider. It opens the key's CSP container silently and sets the signature or key-exchange PIN, choosing by the key's KeyNumber. It then binds that provider handle to the certificate. When a native call fails it throws Win32Exception, first releasing the handle if the container was already opened. A non-RSA key would fail at that cast, which I still need to check against the real cards. Tests should pin down three things. An empty PIN, or a certificate without a private key, leaves the certificate untouched. A refused PIN surfaces as Win32Exception. Program.FiscalizationPossible is called only when PIN_OK is set.